The sketch class in the design server is hard to read because of its local variable names. Booleans are called "flag" and objects are called "obj", and several methods copy a value into a local only to return it on the next line. A maintainer reading getFigure or the complex-primitive loop-id code has to trace each use to learn what "flag" means. The locals should have descriptive names and the redundant temporaries should go, with no change to behaviour. This is part of a wider readability pass over the server classes.

In this class, several methods store a result in a local called flag and return it on the next line. These are canDelete, getAdjustPlane, and the execute methods of the comparators near the end of the file. Other methods use flag as a real state marker. In the figure lookup, it records that the operation was taken from patternSeedSketch because this sketch has none of its own. In the loop-id seeding code, it records whether any display primitive is an IComplexFigurePrimitive. The loops that gather OperationTargetProxy sources, and the one that builds the id-to-primitive HashMap, call their element obj. None of this is wrong, but the reader has to infer intent from the data flow.

I'll rename by meaning. In the figure lookup, flag becomes fromSeedSketch. That way the ternary passed to getFigureForSketch reads as "use the seed sketch when the operation came from it". In the seeding method, flag becomes hasComplexPrimitive. The later check that clears complexPrimitiveLoopIdSeedMap then reads as "no complex primitives remain", which matches the existing comment. The object returned by getSource becomes source, and the element from the display-primitive enumeration becomes primitive.

Where flag only carries a value to the return statement, I'll return the expression directly instead of renaming the temporary. A better name for a one-line hop still adds a line that says nothing. In canDelete the existing comment already explains the is IDefineSketchOperation test.

I could also rename the other names that read oddly here, such as integer and integer1 in the comparators, or designsketch and array. I'll leave those for now. Renaming integer1 would touch comparison logic whose tie-breaking the comments describe carefully. I want each edit in this pass to be clearly mechanical. The related server classes get the same treatment in the same spirit: num becomes bodyCount, threadCount or occurrenceCount, and the short class names become descriptive ones. I'm keeping this file to locals only, so there is no change to a public or virtual signature and no caller needs updating.

The edge cases are about scope and semantics, not runtime. The two loops in the proxy-collection method each declare their own source inside the loop body. The new name therefore can't clash, just as obj didn't before. The negation in getFigureForSketch(!fromSeedSketch ? this : patternSeedSketch) must stay exactly as it is, with only the identifier changed. The comparator returns must keep the strict > comparison, because the comments depend on ties not being "greater". Inlining the returns doesn't alter evaluation order, since each expression has no side effects beyond the casts it already performed.

No new test is strictly needed, because behaviour must be identical. The existing tests around sketch figures and loop ids should still pass unchanged. Specifically, they should check that a copied or mirrored sketch with no operation resolves its figure through the seed sketch. They should also check that the seed map is dropped, so numbering restarts at seed 1, once no complex primitive remains. The comparator ordering used for the ordered sets should stay descending. A compile plus those runs is enough confidence for a rename of this kind.